Reverting a fly-in action while it is still playing fires the action-complete event, even though the action never finished. Listeners then act on a completion that did not happen. A revert in mid-play should report no completion and restore the item's original hidden state and position.

In the revert paths of the action components, any running tweener is stopped with Kill(true). DOTween's Kill(true) completes the tween before killing it, so the tween jumps to its end and its completion callback fires. One of the scale revert paths even has a comment saying the callback can still run before the scale is restored. For a fly-in that is reverted mid-play, this means OnActionCompleteEvent is raised for an action the user cancelled. Restoring position or scale afterward does not undo that event.

The fix I'm making is Kill(false) everywhere the revert stops a tweener, including tweenerMoveX, and dropping the now-wrong comment. I'm not trying to suppress the event in the complete handler, because that would need its own cancel flag. The revert code already resets position and scale itself wherever the effect type is not ignored, so skipping tween completion loses nothing. My test runs a fly-in for one frame and then reverts it. It asserts that no completion is reported, that the item is inactive again, and that localPosition is back to (10, 0, 0).